The world called "Грибная пещера" has no trait description, so players see nothing that explains its mechanics. It uses the same climb as "Лес": spiral to the teleporter, orange launch mushrooms, pale blue hiding mushrooms, fireflies over chests. It should show that same description in Russian and English. Separately, WorldTraits must be declarable in more than one source file.

The switch over world names that returns the trait text has a case for "Лес" with the spiral-climb, mushroom and firefly text in both languages, and nothing for "Грибная пещера". Because that world reuses the Лес mechanics, the cleanest fix is to stack the two case labels on one return. Copying the strings would let the two texts drift apart. I also make WorldTraits a partial class. That lets the soul-wisp logic in another file (the Soul helper that raises accelMul) live inside the class, and the plugin can call WorldTraits.Init.

One consumer has a bad `using WorldTraits;`. WorldTraits is a class, not a namespace, so that line becomes `using static DeadGodLocations.WorldTraits;`. The exact string "Грибная пещера" has to match the name the generator gives that world, and I still need to check that. A test should confirm that "Грибная пещера" returns the same text as "Лес" in both languages, and that other names are unchanged.